Several scripts keep state in single-letter fields such as the storage price in Barraca, which makes them hard to read and maintain. Give these fields names that say what they hold, without changing how prices are shown or how purchases behave.

Barraca keeps the storage price in a private int called a. Each Update sets it to INICIO.AlmacenGeneral / 3 using integer division, and the "PreciosAlmacen" text shows it. Nothing about a says it is a price, so a reader has to rely on the comment to know what it holds. DesactivaCompra computes the same value in its own field, also named a, and uses it to charge wood and iron in ComporaEspacioAlmacen. I'll name both fields Precio so the two places visibly share one concept, and update the doc comment there that refers to a. The field is private in each class, so nothing outside needs to follow the rename.

While I'm at it, the flag-style bools in BajaRocak, GeneEsp and the large manager script get names that describe their guard role. The throwaway locals that only hold true (x, y, b) go away, and the conditions test the bool directly, which keeps the same logic. A check should confirm the displayed warehouse price and the purchase cost still match AlmacenGeneral / 3.